When the summary options (-propriedade-resumo, -frigorifico-resumo) are given a missing or invalid -out directory, the tool prints the directory error and then still tries to download the summary file anyway. It should stop after reporting the error and download nothing.

Today, in both the property summary and slaughterhouse summary branches, the check on outFolderPath only writes "Error: [-out] Parameter must be a valid directory" to the console. Execution then falls straight through to worker.DownloadPropertySummaryFileAsync or DownloadSlaughterhouseSummaryFileAsync with the bad path. So the user sees the error and the download is attempted anyway. That attempt probably fails with an exception or writes output somewhere unintended. The fix is to put each download call in an else branch so it runs only when the directory is valid. I could return early instead, but the else keeps the if/else-if chain intact and mirrors the structure around it.

Both cases need a test: -out left out entirely (-propriedade-resumo with one car) and -out pointing at a nonexistent directory (-frigorifico-resumo with "missing"). Each should print the directory error. The test should also pin down that no download is attempted, probably by checking the stub saw no summary request. Related paging changes in the worker are separate and need their own tests.